In debug builds, a socket reply handler that throws keeps coming back: its queued callback is never cleared, so it runs again on later frames and the replies behind it stall. A faulting handler should let its error surface, run exactly once, and not hold up the replies that follow.

In AsyncSocket's dispatch loop, each CallBackPair that the loop reaches in mTempQueueFunc has its mCallbackFunc invoked when that is not null. Only after that returns is the entry taken out of mQueueFunc under the lock. Release builds swallow callback exceptions, so the removal is always reached there. Debug builds let the exception escape, which skips the removal. The entry stays in mQueueFunc, gets picked up again on the next pass, and throws again. Probably the replies queued after it are held up too, because the loop never gets past it cleanly.

I'll move the removal ahead of the callback so the entry is gone before any user code runs. Wrapping the call in try/finally would also work, but removing first is simpler and still lets the debug exception surface. Entries that stop the loop through PassProcedure were already removed before that check, so they behave the same. The test switches PlayerLoopHost.IsDebugBuild on and queues an AsyncProcess whose reply handler counts its runs and throws. It then runs a guild search and checks two things: the search result still arrives, and the handler ran exactly once. It resets the flag in a finally block.